The cleaning code is hard to read because its names mislead. The scan/clean handler calls the path for each run's registry backups `zipFile`, and repeats the `sender` cast to BackgroundWorker in each call. Several form controls also carry wrong or misspelt names. I want these names to say what each thing is, with no change in behaviour, so later work on backups and the UI is less error-prone.

In the background handler, the scan branch calls `ScanNow` on each selected plugin. The clean branch builds a unique path under `Constants.BackupsFolderName` using `BackupHelper.GetUniqueName`, hands it to each plugin's `CleanNow`, and then, if `saveRegistryBackups` is still true, passes it to `BackupHelper.SaveBackupAsZip`. Both branches write `sender as System.ComponentModel.BackgroundWorker` inline in every call. I'll cast it once into a `worker` local in scope above both branches and pass that. I'm not adding a null check, because the cast result is passed along just as it is today.

I'm renaming `zipFile` to `backupFolder`, since the value is a unique location inside the backups folder, not only the zip the caller hands to `SaveBackupAsZip`. The value and every place it goes stay exactly the same. In the same cleanup I'm renaming misnamed controls elsewhere: `lblGetLicenseKey` is a Button, `lblSchedulatTitle` is misspelt, and `dtpDailyInterval` is a NumericUpDown. Their Click handlers and designer references have to follow the new names. Translation keys such as `schedularControl.lblSchedulatTitle` stay unchanged so existing language files still resolve. Tests should confirm that scan and clean still report progress through the worker and still write the backup to the same unique path.